The rate-conversion code that compounds the assignment rate (taxa de cessão) over 21 or 252 business days is cluttered with redundant casts inside its Math.Pow calls. Tidy this across all affected files so the formulas read clearly, without changing any computed rate.

Both branches of this calculation call Math.Pow((double)valor2, (double)(decimal)num). The operand valor2 is probably already a double, because otherwise dropping its cast would not compile, so that cast does nothing. The exponent num is declared as a decimal, so casting it to decimal before casting to double is a no-op. The same pattern, a double cast on a value that is already double, shows up in several sibling files that convert rates to monthly or annual terms. I want each call to keep only the one conversion that matters, decimal exponent to double, and otherwise pass the double base straight through.

I do not want to redesign the arithmetic, for example by moving everything to double or to decimal. That would change rounding, and this work should only simplify the code. The uteis == 0 guard, where num becomes 1, stays as it is, and so does the 21 versus 252 split. A test should pin down that taxaCessao is identical before and after for both bases, including the zero-business-day case.